The two public upload methods for HttpWebRequest, UploadFile with a single file plus headers and UploadFiles with a list plus progress handlers, are empty placeholders. They always return null, so nothing can be uploaded over HTTP. Both should post the files the way a browser form does, as multipart/form-data. Each file should go under its form control name and content type. Custom headers should be sent, upload and response-download progress should be reported, and cancelling should work. The caller should get back a real result with the status, the response URI and the byte counts. Without this, file uploads cannot be used.

Right now both public entry points just return null. Below them is a private UploadFile that takes one filePath and copies that file's raw bytes into the request stream. It ignores its credentials, proxy and method arguments, and its own doc comments say so. It calls GetResponse inside the using block for the request stream and never disposes the response. A server expecting a form post cannot parse a raw body, so this helper cannot just be wired up as it is. It needs to produce multipart/form-data.

I'll widen the private method to take a List<FileUploadInfo>, a NameValueCollection of headers and a second handler for download progress. Both public methods can then call it. The single-file overload wraps its file in a one-item list and passes no progress handlers. UploadFiles passes no headers. Both use request.Credentials, ExtensionMethodsSettings.DefaultWebProxy, "POST" and ExtensionMethodsSettings.DefaultBufferSize. Before opening the stream, the helper will apply the credentials, proxy and method. It will set the content type with a boundary built from the current ticks and add the headers when they are not null. I could keep one file per request and loop over them in the public method instead. That would mean one request per file, but one WebRequest can only be sent once, and a form post carries all files together anyway.

Progress has to cover the whole batch. So I'll add up every file's length into totalBytes first, instead of taking input.Length per file. I'll also set uploadTick once, before the first file, not per file. Each file gets a part header written before its bytes: the boundary, Content-Disposition with FileUploadControlName and Path.GetFileName of the path, and the part's ContentType. A CRLF follows the bytes, and the closing boundary comes after the last file. A small WriteText helper will encode these strings with ExtensionMethodsSettings.DefaultEncoding. Files open with FileAccess.Read so read-only files can be sent. The existing copy loop and its progress events stay inside the per-file block.

On cancel I'll call request.Abort() before returning the cancelled result, so the half-written request is not left open. The response handling moves out of the request-stream block, because the body has to be complete and the stream closed before GetResponse. The response goes in a using block. I'll then read the response stream in bufferSize chunks and raise downloadProgressHandler through RaiseEventOnUIThread, with response.ContentLength as the total. The single-file overload passes a null handler, so I still need to check that RaiseEventOnUIThread copes with null. The result will report response.ResponseUri rather than repeating the request URI.

Edge cases. The result's filePath is whichever file was handled last, which is as much as one string can say for a batch. An empty list still sends a body with just the closing boundary. ContentLength is never set, so the request probably relies on write buffering. The FTP branch for status codes stays, but multipart only makes sense over HTTP. That is why the public methods take HttpWebRequest.

A test should check the exact request body a server receives. It needs the multipart content type with its boundary and one part per file with the right name, filename and content type. The file bytes must come through unchanged, followed by a terminating boundary. Custom headers should arrive, and the method should be POST. The returned status code, totalBytes and completedLength should match the files. Cancelling from the progress handler should give a cancelled result. The download handler should fire while the response body is read.